After the inbox is re-sorted, for example by running SortByDateDescCommand, a bound view is not told that the sort-state flags such as IsSortedByDateDesc have changed. Sort indicators in the UI can therefore go stale. Every property derived from the current order should raise a change notification whenever the items are re-sorted.

The inbox test already runs SortByDateDescCommand and checks the titles and the date header. That only proves the Items collection is reordered. It says nothing about what a bound view hears. In the inbox view model the reload path calls Items.Reset and then raises only BadgeValue. Properties that depend on the order, such as SortedBy and the IsSortedBy… flags, are never raised, so a view bound to IsSortedByDateDesc keeps showing the old state. The fix raises all of them right after the reset. Raising them all each time is simpler than working out which one changed, and spare notifications do no harm.

In the test I subscribe to the inbox's PropertyChanged before running the command. I collect the names in a ConcurrentQueue, because the event may fire from a background thread. I then wait with Issue8.Eventually until IsSortedByDateDesc shows up, and only after that keep the existing assertions on order and header text.